When the player leaves a scene while an achievement sticker is still flying toward the journal, the achievement can be lost and later stickers stop appearing. A pop-up cut short by a scene change should still count as earned and opened, and the next achievement should show normally.

Today a sticker of type ACHIEVE sets isShowingAchievement on the GameManager when its flight starts. Only at the end of the flight does OnEnterJournal save the achievement and add it to openAchiements, after which the coroutine clears the flag. If the scene unloads mid-flight, OnDestroy just stops the coroutines. The achievement is never saved, and the flag stays true, which probably blocks every queued sticker after it. I'll move the saving and opening out of OnEnterJournal into a helper that OnDestroy can also call, guarded by a check that the achievement isn't already set. The sticker also needs its own isShowing field, so it clears the global flag only when it was the one that raised it. A sticker that is still waiting in its queue must not release another sticker's hold. I'll also check that the GameManager instance still exists during teardown.

The test earns PYB_ALL_ANIMATIONS in the departure scene and moves on before its sticker finishes. It then earns SEC_COSMO_3_TIMES in security. It pins down four things: both achievements are saved, the first is open, the counter reads "2", and no new sticker object is left lingering. It also checks that no exceptions occur.